The cloud storage account pages no longer build against the current API client. The storage server queries still pass their OData options under argument names the client methods no longer have, so the project fails to compile. These pages should build again and behave exactly as before. That means the same selected fields, the same ordering, the same default-server lookup and the same handling when no default server exists.

This page calls two client methods with named OData arguments. It calls GetAmazonS3CompatibleStorageServersAsync with a leading true, a Select list and OrderBy on Name. It calls GetStorageServersAsync with a Filter for IsDefault eq true, a Select list and Top: 1. The client's parameters are now lowercase: select, orderby, filter and top. C# named arguments must match parameter names exactly, so both calls fail to compile. The fix is to rename the arguments and leave the values alone.

I could switch to positional arguments, but that would tie the calls to parameter order, which is easier to break than names. I could also add wrapper overloads with the old names, but that adds surface only to avoid a rename. The leading true stays positional as it is; I am not changing what it means. The default lookup must still ask for at most one row and use SingleOrDefault, so a missing default still yields null and reaches the existing null branch.

Other pages have the same problem. Several pass orderBy, which must become orderby. The user-to-group reference call passes body, which is now oDataId. That page also builds an ODataId by setting Value, so ODataId needs a Value property that maps onto the field written as @odata.id. I still need to search the whole project for any remaining old argument names.

A test should check two things. First, the outgoing requests still carry the same $select, $orderby, $filter and $top values. Second, a server list with no default still takes the null path.